In INVENTARIO > Devoluciones Múltiples, after the user presses Nuevo and types the same customer code again, the customer may not load a second time. The credit notes are saved under the id of the loaded customer, so a missing or stale customer risks wrong or failed saves. The wanted outcome is that the same code loads the customer the same way each time, with the same id and name, and no error messages along the way. Until now no test covers this repeat entry.

The form frmDevolucionesMultiples loads a customer when txtCodCliente loses focus: txtCodCliente_Leave fills txtProveedor, putting the customer's id in Tag and the name in Text. The id in Tag is what the credit notes are saved with. Pressing barNuevo should clear the form for a new entry. My worry is that some state survives Nuevo, probably a remembered last code, that makes the Leave handler think nothing changed. Then the second entry of the same code would not reload the customer and Tag would be empty or stale. I still need to check how the handler and the Nuevo reset behave.

I only add a test here, in the same style as the other tests in this file. It opens the form through SesionGrilla from frmPrincipalNew using mnuDevolucionesMultiples. Then it runs two rounds. Each round sets the code to "C1", invokes the private txtCodCliente_Leave through reflection, records Tag and Text of txtProveedor, and presses barNuevo. I call the handler directly instead of simulating focus changes, because focus is not reliable in a headless session and the handler is what matters.

The test checks two things. First, s.Mensajes is empty, which catches any message box raised during the load or the reset. Second, both recordings equal the real id followed by "CLIENTE CONTADO". I get that id from clsProveedores.CargarProveedorXCodigo with TipoProveedor.ClienteVentas for empresa 9676, so the test does not hard-code a database id. Recording after each load means a first load that works cannot hide a failed second one.